The Fastec shim does not build cleanly. `FastecShim` declares `ICameraProperties` but does not supply the unit-less gain members of that interface. Several fields, properties and types also appear to be defined more than once across the shim's source files. The download-state enum in particular is declared twice, with different members.

The shim should compile and satisfy the interface. Asking a Fastec camera for the unit-less gain should fail clearly, just as it does in `FastecCameraProperties`, because these cameras only have hardware analog gain. Existing code that uses `ShimDownloadState.NotStarted` should keep working.

This part of `FastecShim` opens with a block of private state: the operation queue, `_camera_info`, the accumulated capture settings, the completion flags for binning, low-light and analog gain, the client and camera handles, and `_minRecordingFrames`. It also declares `ActiveCameraModel` and `RecordingFrames`. Since the class is partial, these are probably declared again in another part, and that gives duplicate-member errors. I need to check each name against the other parts before I delete anything here. If a field exists only in this part, deleting it breaks the code that uses it.

The interface gap is the `Gain` family: `Gain`, `GainPercentage`, `GainMin` and `GainMax`. Fastec hardware only exposes `enAnalogGain`. I could try to map the unit-less gain onto analog gain steps, but that would invent behaviour that the rest of the Fastec code does not have. `FastecCameraProperties` already throws `NotImplementedException` for these members, so the shim should do the same. That keeps both classes consistent, and it makes any caller that wrongly treats a Fastec camera as having unit-less gain fail loudly. I'll put these members in their own `Gain` region next to the exposure code, with a comment explaining why they throw.

The other files need the same cleanup. One of the two `ShimDownloadState` enums goes. The one that stays keeps `Idle = 0` and gains `NotStarted = Idle` as an alias, so `NotStarted` keeps its value of zero and existing references still compile. The repeated `enRecLengthPreserve`, `DownloadPauseType`, `DownloadBufferBlock` and `DownloadStartMonitor` definitions are dropped from the files being cleaned up, probably because they are defined elsewhere; I need to confirm that before removing them. The unused usings go too. Tests should check three things: the class builds and can be cast to `ICameraProperties`; each gain getter and setter throws `NotImplementedException`; and `NotStarted` equals `Idle`.